In the user-loading code under the Telnolor.Library.Data.Extends namespace, two loops that build a user's permission list from a DataTable name their temporary Permission object `rn`. The name says nothing about what the object is, and readers have to look at the declaration to work it out. Please give that local a descriptive name in both places. Behaviour must stay exactly the same; this is purely about making the code easier to read and maintain.

Both blocks first set `res.RolePKey` and `res.PKey` from the first row of `dt`. Then they loop over every `DataRow` in `dt.Rows`. For each row they create a `Permission`, fill `PKey`, `Url`, `ParentPKey`, `Name` and `IconIndex` from the `PKey`, `ObjectUrl`, `ParentKey`, `ObjectName` and `ObjectIcon` columns, and add it to `res.Pers`. The only thing wrong is the local name `rn`. It is unclear what it was meant to stand for, and it doesn't say "permission".

I'm renaming the local to `permission` in both loops, and that is the whole change. I thought about pulling the duplicated mapping into a shared helper, since the two loops are identical. That would change the code's structure, though, and the request is readability only, so I'm leaving the duplication alone. Both blocks get the same name so they stay easy to compare.

The variable is scoped to the loop body, but C# still rejects it if a local of the same name is declared in an enclosing scope. I still need to check that no other local named `permission` is in scope in those methods. Column names, property assignments and the order of adds to `res.Pers` all stay the same, and no callers are affected. A test that maps a small DataTable with a few rows and checks every field of every `Permission` in `res.Pers` would pin down that the behaviour hasn't changed, if such a test doesn't already exist.